The element page builds its picture and wall-image file paths by gluing `Application.StartupPath` to hard-coded backslash segments. This only works on Windows. Under other runtimes, or in a test host, the "form1Pics" preview save and the "walPic" image load point at the wrong files. The paths should resolve correctly on any platform so the page can be driven outside Windows.

Today the page saves its preview with `img.Save(Application.StartupPath + "\\form1Pics\\picToPrint" + ID + ".wmf")`, using the ID of the element selected in `cmbJedar`, and it does this in two places. The method that loads a wall picture does `Image.FromFile(Application.StartupPath + "\\walPic\\_" + num + ".wmf")`, where `num` falls back to 1919 when it is 0. Each path has literal backslashes in it. On a non-Windows runtime, a backslash is an ordinary filename character, not a separator. So these strings name one odd file in the startup directory's parent, not a file inside the subfolder. That probably breaks the new UI tests that drive `jedarDefine` through `MainForm`.

I'll switch all three to `Path.Combine(Application.StartupPath, folder, fileName)`. I keep the filename concatenation exactly as it is, so the names on disk don't change. On Windows the result is the same path. I'm not changing the existing caveat about `img` sometimes being null or stale. Other string-built paths in the project probably need the same treatment and still need a look. A test should show that the preview file lands at `form1Pics/picToPrint<ID>.wmf` and that the wall image loads from `walPic`.